The homing missile weapon's bullet setup is cluttered with explicit casts on values that already have the target type, or that convert implicitly: float settings and the damage multiplier. The noise makes the damage and speed math harder to read and review. It should read plainly without changing any value.

When a homing missile is fired, the bullet script gets speed, maxSpeed and acceleration from the weapon settings, each wrapped in a (float) cast. Damage is computed by casting both weapon.damage and weaponsController.damageMultiMod to float, multiplying, and truncating to int. damageMultiMod is an ObscuredFloat, and since the WeaponsController field can be set from a plain 1f, it probably converts to float implicitly. The weapon fields are probably floats already. If so, the inner casts are redundant. The same cleanup is being done across the cannon, missile, drone and weapons-data code.

I keep the outer (int) cast on the damage product, because float to int does not convert implicitly and truncation is the intended behaviour. I still need to confirm that weapon.damage is float and not int. Even then, dropping the cast would not turn the product into integer math, since an int times a float is computed as float. A quick check should confirm that bulletDamage and the speed values come out the same as before for a few multipliers, for example the default 1 and a fractional one.